Several test classes each keep their own private copy of the helpers that create a category or a location in the test database. Other tests build those rows inline. This duplication makes the suite harder to maintain. Each test class should obtain these seed rows from one shared place.

The reports tests' constructor seeds two categories and two locations through private static AddCategory and AddLocation methods. Each method creates an AssetTypes or Locations object, calls AddNew, sets Description, saves, and returns the new ID. The inventory view tests have an identical pair. The attachment tests call the same names, and the BLL view test builds a category inline. Each copy only touches the database that is currently open, so none of them depends on its class. That makes TestDatabase, which every fixture already constructs, the natural home. I'm making them public statics there and adding the BLL using to that file.

The alternative is a shared base class. That would force an inheritance change on fixtures that already hold a _db field, so I'm using static calls qualified as TestDatabase.AddCategory and TestDatabase.AddLocation instead. In this file the change is just deleting the two methods and qualifying the four constructor calls. Behaviour stays the same: the IDs still come back from the freshly saved rows, so the existing report assertions remain the check.